The custom hint base class does not build. Its property code reads and writes FFont, FFont3D, FColor, FAlignment, FMaxWidth, FEnabled, FHintClass and Disposed_, but the class never declares these fields. It also refers to a design-state enum name and a parent factory member that do not resolve, and two of its namespace imports are unused. The new application-wide hint and shape-hint components derive from this class and reach its factory through a static field named instance. They cannot compile until the base class compiles and exposes that field.

The class is partial. Its setters use backing fields that are never declared, among them SetFont3d and SetEnabled, which assigns FEnabled. In SetEnabled, the design-time check compares ComponentState against ComponentStateSet.csDesigning. The factory constructor reads its parent from ComponentClassFactory.instance. Outside run time only FEnabled changes, so the designer's own hint window is left alone, and that behaviour has to stay.

I'll declare the fields as internal, because the derived hint classes in other namespaces use them directly. For example, TLMDHint sets FHintClass to the hint window factory instance, and its Dispose checks Disposed_. FHintClass is typed as THintWindow.HintWindowFactoryBase so that it can hold that factory instance. The design check switches to TComponentState.csDesigning. The parent reference switches to ComponentClassFactory.Instance. Both are probably the names the base class really exposes, but I still need to confirm them there. CustomHintFactory gets a public static field `instance`, lowercase, because CustomShapeHintFactory and HintFactory already read CustomHintFactory.instance. I'm not renaming it to Instance, since that would mean changing those callers too. I drop the ZALNETORClasses and ZALNETORGlobal usings because nothing in the file appears to need them, though I should confirm that when I build.

The static constructor must assign `instance`, or the derived factories will get null for their parent. I still have to check that part of the file. A test should check three things: CustomHintFactory.instance is not null once the type is touched, a derived factory's FClassParent points to it, and setting Enabled at design time changes only FEnabled and does not touch Application.ShowHint.